The 1-on-1 status command calls Voice1on1Local.SetStatus by its parameter names (startedAt, routeOn, otherName). Those names are being reworked, so the command should keep compiling and storing the same state, start time, routing flag and partner name.

Right now the status handler works out the new state, the partner, the current time, whether the local actor is in a private call with that partner (PrivateVoiceChannel.IsInCallWith), and the partner's name. It passes them to Voice1on1Local.SetStatus using named arguments for the last three. The naming of SetStatus's parameters is probably changing alongside this, and any call that uses the old names would stop compiling. I switch this call to positional arguments instead of tracking the new names at every call site, so it no longer depends on what the parameters are called.

The catch with positional arguments is that order now matters. The order has to stay state, other, start time, routing flag, name, and I still need to confirm the final SetStatus signature keeps that order. Two adjacent parameters of the same type, such as two strings or two bools, could be swapped silently. The refresh-together comment and the logging stay as they are. A test should run the status command and check that Voice1on1Local ends up with the given state and partner, the start time equal to now, routing equal to IsInCallWith, and the stored partner name.